Some method names in the character sheet and avatar code are misleading or don't fit C# style. `isCharExported(string path)` reads like a yes/no query, but it exports a character to a path. `get_imageAvatar` and `get_modelAvatar` use snake-case getter names. These should be renamed to clear PascalCase names so callers understand what they do.

On `AvatarVC`, `get_imageAvatar()` and `get_modelAvatar()` just return the two `RawImage` fields. `CharacterSheetSelectionScreen` calls both to choose which texture to encode to JPG, using whichever has an active game object. The method `isCharExported(string path)` has a name that suggests a boolean check. In `SheetMenuModalWindow` and `CharacterSelectionListingVC` it actually calls `Utility.ExportCharacter` with that path. In `CharacterSheetSelectionScreen` it is empty.

I'll rename these to `GetImageAvatar`, `GetModelAvatar` and `ExportCharacterTo` across every file. That includes the internal calls in `AvatarVC` and the save-dialog callback in `SheetMenuModalWindow`. I'm keeping them as methods rather than turning them into properties, so each call site only needs its name changed. Behaviour must stay identical. The empty `ExportCharacterTo` on the selection screen stays a no-op for now. Anything that calls these methods by string, such as Unity inspector events or `SendMessage`, would break silently, so I still need to search for those. A compile, plus an export run-through that confirms the written file matches the old output, covers this.